Several test classes that drive the game host each carry their own copy of the same two chores. One is creating a temporary prefs file and then writing the seed "key=value" lines into it in a second step. The other is cutting the host output into the piece printed after a given "echo name". The failure/result tests, the power-up tests, the analytics tests and the pass tests all repeat this boilerplate. I want both chores to live once in the shared host-run helper, so tests seed prefs in one call and read echo sections the same way everywhere.

Right now `HostRun.NewPrefs()` only builds a unique path in the temp directory, "prefs-" plus a GUID plus ".txt", and never touches the disk. Each caller then does its own `File.WriteAllText(file, prefs)`. In the failure/result tests that happens inside the local `Run` helper. The power-up `Run` does the same, and the analytics and pass tests do it inline in each fact. The same classes also keep a private `Part(output, name)` that splits output on "> echo " and returns the first piece starting with the name plus a newline. The failure tests and power-up tests carry identical copies, comment included.

The duplication has a simple cause: the shared helper stops one step short. It hands out a path but not a file, and it has no notion of echo sections even though every script-driven test leans on "echo" markers. Since more test classes are probably coming, each would copy the pair again, and the copies could drift, for example if one changed how the name is matched.

I'll make `NewPrefs` take the content as a parameter defaulting to the empty string. It writes that content to the fresh path and returns the path. I'll also move `Part` into `HostRun` as a public static, with the same split-and-First body, which needs `using System.Linq` there. I could have added a separate overload or a "write prefs" helper and kept `NewPrefs` path-only. But every caller I touch writes right after creating the path, so folding the write into creation removes a step no one skips. Keeping `Part` as a free helper taking the output string, rather than having `Run` return a parsed structure, keeps every existing assertion intact. The call sites only change from `Part(...)` to `HostRun.Part(...)`.

There are edge cases. A parameterless `NewPrefs()` now creates an empty file on disk where before it made no file at all. Any remaining caller that relied on the file being absent, perhaps to test the first-launch path, would now see an empty prefs file instead. I think an empty file and a missing one are probably read the same, but that needs a look before I trust it. In `FailResultTests` the first-tutorial fact passes an empty prefs string, and the old code already wrote an empty file in that case, so nothing changes there. `Part` keeps its behaviour of throwing from `First` when no section matches. That is what the tests want, since a missing echo should fail loudly. Names that are prefixes of others are still told apart by the trailing newline.

Beyond this file, I'll update `PowerUpTests` to call `HostRun.NewPrefs(prefs)` inline in its `Run` and drop its `Part` copy. `AnalyticsTests` and `PassTests` collapse their two-line setup into the single call. Other files that use `NewPrefs` or define their own `Part` should be swept the same way. Once the helpers are gone, some `using` directives in those test files may become unused.

No new test is strictly needed, because this is a refactor of test support. The existing facts and theories are the check: they should pass unchanged in what they assert. They cover saved prefs being read back, for example CurCoin=105 and GradeState=1, and sections such as "hurt", "failed" and "over" holding the same screen lines. If anything, the `file` out-parameter in `Run` should still point at the file the game wrote, which those `File.ReadAllText` assertions already check.